Three problems on the strip editor's touch screen. When I add cells and then take them away by an amount that doesn't split evenly into grid lines, a line that has already been destroyed stays in the extra-vertical lists. This happens at every strip size, and anything that later walks those lists hits a dead object. The paste alert shown for an empty copy buffer tells the user to make a selection, which sends them the wrong way. The shared warning dialog puts the second button's text on the first button and never labels the second. Each button should show its own text.

When the strip shrinks, the grid-line code destroys the surplus lines first and then trims the lists with RemoveRange. It computes the start index as `(int)(Count + amount*.75f)`, and amount is negative here, so truncation rounds the start down to a lower index. The count `(int)(-amount*.75f)` also truncates, and it rounds down. With a fractional product, such as 9 cells at 0.75, the range starts one place earlier but stops one short. The last entry is probably destroyed but never removed. The fix is to round the count up with Mathf.CeilToInt while keeping the start computation as it is, so the range runs to the end of the list. The same pattern exists for the 15 and 20 sizes (factors 0.5 and 0.75) and needs the same change there. A test should add and then remove amounts like (15,5), (20,3) and (30,9) and assert that none of the six lists holds a dead Transform.

The paste alert in this file is the one raised when there is nothing to paste. Its text is a copy of the "needs selection" wording, so I'm rewriting it to "Paste Failed" / "Nothing in Copy Buffer" with an empty second body line. It also disables button2_border and then re-enables it a few lines later. That looks like a typo for button1_border, so button1's border is left in whatever state it was in before. I'm correcting it here, and the same typo in the other alert builder gets the same fix.

In showWarning, button0 receives button1text, and button1's buttonName and label are never assigned, so it shows stale text. I'll assign button0text to button0 and set button1's name and text from button1text. A test should open the warning with three distinct labels, check all three texts, and confirm that clicking button0 reports its own name as alertResult.